The file-name search in the scheduling code no longer builds against the current archive and group APIs. The task base class, the archive index, the file entries and the file group now expose differently named members, and the search still calls the old ones. It should compile again and behave as before: matches found by name across every archive, with correct row positions.

The search task overrides `ScanAll`, walks each `FileGroup` with `group.ItemCount()`, and reads names through `archive.Index.GetEntry(index).GetName()`. It keeps a running offset with `Index.Count()` so that each match maps to a global row. Elsewhere in the project these members now go by other names. The archive grid already uses `csl()` for the index count, `csg(row)` for the entry at a position and `crk()` for an entry's name. I rename the override to `Execute`, which the base class probably now declares instead of `ScanAll`. `ItemCount` becomes a property read. The names `csl`, `csg` and `crk` are unclear, but they are what the rest of the code calls, so I match them rather than adding wrappers in this file.

The logic stays the same. The offset advances by the full index count, not the item count, because matches are recorded by index position and the item list may be a subset. It advances only when the scan was not cancelled, and the reverse lookup subtracts counts until the remainder falls inside one index. A test should search across two or more archives and check that each match resolves to the right entry by its global position. It should also check that cancelling partway through leaves no offset that is wrong.